The navigation menu is missing two entries. The settings section has no way to reach the News & Tips content, so users cannot open it from the menu. Admin users also get no admin options entry: the admin check runs, but its result is discarded and the admin section stays unfilled. Add a News & Tips entry after Notification settings in the settings list. Show an admin options entry only to admin users, so they can reach their tools and nobody else sees it. While doing this, clean out using directives the file no longer needs.

The settings list builder in NavigationMenuContentViewModel returns three ConfigurationListItem entries: the profile, notifications and notification settings. Each entry has an icon name, a localized text and a MenuItemType parameter. SetAdminList reads AppSessionContext.AdminUser into a local and does nothing else with it, so the admin section never gets content. That is the gap on the admin side. On the settings side, there is simply no item for News & Tips.

For News & Tips I add one more item at the end of the collection initializer. It uses the "menu_news_tips" icon, CommonResources.MENU_NEWS_TIPS and MenuItemType.NewsAndTips. This follows the existing pattern exactly. Routing the selected item is presumably already keyed on MenuItemType, so I still need to check that NewsAndTips has a handler there. I also need to confirm that the resource key and the image asset exist in the other projects.

For the admin list I assign AdminDataSource directly from the flag. Admins get a collection with a single "Admin options" item whose parameter is MenuItemType.Admin. Everyone else gets an empty collection rather than null, so the bound view never sees null. Replacing the whole collection, rather than clearing and adding to it, keeps the code short. It relies on AdminDataSource raising property-changed, which I should verify. The admin label is a literal string rather than a resource, which seems acceptable for an internal-only entry.

Several usings look unused after these edits: the Notifications.Models, NotificationSetting and Placeholder namespaces. I drop them. A test should check three things. The settings list has four items, with NewsAndTips last. AdminDataSource holds exactly one Admin item when AdminUser is true. It is empty, not null, when AdminUser is false. If SetAdminList runs again after the admin flag changes, the list should reflect the new state.